The shared string constants used to build the channel grid have names that say nothing about their purpose. FORMAT_1, FORMAT_2, FORMAT_3 and FORMAT_4 give no hint whether a format is meant for channel numbers, DCS codes, frequencies or CTCSS tones. The empty-string constant is misspelled as EMPatY_STRING. This makes the grid and sub-audio code hard to read and easy to get wrong, because two of these formats share the same pattern but mean different things. Each constant should have a name that states its meaning. The formatted text the user sees must not change.

Today the grid code takes all of its formatting from the shared constants. Channel labels in column 0 use FORMAT_1 for rows 1 to 199, and the last row gets Constant.ZERO_STRING. Frequencies are written with FORMAT_3 ("0.00000"). DCS codes are rebuilt as D + digits + N or I, with the digits formatted by FORMAT_2. Numeric CTCSS tones are clamped to 60..260 and written with FORMAT_4 ("0.0"). Every empty cell, cleared frequency and cleared channel name is set to EMPatY_STRING. The logic is correct. The problem is that a reader has to open the constants file to learn what each number means, and the typo in EMPatY_STRING gets copied into every new line that uses it.

The root cause is naming alone. FORMAT_1 and FORMAT_2 are both "000", yet one pads a channel number and the other pads a DCS code. With numbered names, someone could pick the wrong one and never notice, because both give the same output today. I want each name to describe what it formats: CHANNEL_NO_FORMAT, DCS_CODE_FORMAT, FREQUENCY_FORMAT and CTCSS_FORMAT. The empty-string constant should simply be spelled EMPTY_STRING. The XML doc comments in the constants file already say what each value is for, so the new names follow those comments rather than inventing a new meaning.

I considered folding the two "000" constants into one, since their values match. I am not doing that. They describe different domains, and if the DCS or channel-number layout ever changes, they need to be able to diverge. I also considered dropping the empty-string constant in favour of string.Empty or a literal. That would touch the same lines, but it would also change the convention the rest of the code uses, which is more than this cleanup needs. A plain rename keeps every value the same, so every ToString call and cell assignment still produces exactly the same text.

The rename has to reach every place that uses these constants. In this file that means the grid setup, the frequency and empty-cell paths in the load and refresh code, the frequency validation return values, and the DCS and CTCSS normalisation. The comments that mention the old names need updating too, so they do not point at identifiers that no longer exist. In the constants file, only the declarations change, and their values stay as they are. The sub-audio decoding helper elsewhere also uses FORMAT_2 and FORMAT_4 and must switch to the new names. I still need to search the whole project for any other users of the old names, since a missed one will simply fail to build.

There is one thing I notice but am leaving alone. The decoding helper formats CTCSS with CultureInfo.InvariantCulture, while the clamp path here calls d0.ToString with the format only. That difference existed before this rename and is unaffected by it. It probably deserves a separate look, but it is outside a naming change.

A test should confirm that the output is identical before and after. Channel labels should read "001" through "199", and the last row should hold Constant.ZERO_STRING. A positive frequency should render with five decimals. A DCS entry such as "d23n" should come back as "D023N", and a code containing 8 or 9 should still fall back to Constant.D023N. A tone of 300 should clamp to 260 and render with one decimal. Cleared cells and channel names should be empty strings. A successful build over the whole solution confirms that no old name is left.